The firmware update form has piled up redundant conversions: casts to a type the value already has, a double converted to double again, explicit `ToString` calls inside string concatenation, and byte values cast to `int` where the language widens them anyway. They make the update and XMODEM transfer code harder to read and trigger redundant-cast and similar hints from the IDE. I want this noise removed here and in the related files so the code says only what it means. Nothing the user sees or the device receives should change.

The form builds its title with `"Update " + Type.ToString()`. Concatenation already calls `ToString` on a non-string operand, so the explicit call adds nothing for a non-null `Type`. In the page CRC read, `USBClass.InputReport01[2]` is cast to `int` before the shift. A byte is promoted to int for `<<` anyway, so `pageCRC` gets the same value without the cast. The bytes-per-second figure wraps `bytesSent / Elapsed` in `Convert.ToDouble`, but both operands are already doubles. In the chunk loop, the ternary that fills `OutputReport03[2]` yields a byte on both branches and is then cast to byte again. The count passed to `Buffer.BlockCopy` casts a byte to `int`, which is an implicit widening.

The cause is plain accumulated noise, so the fix is to drop each redundant cast or call and leave the logic as it is. I could instead rework the ternary or pull the progress text into a helper, but that would go past cleanup and make the no-change claim harder to check. One edge case is the title. If `Type` could be null, plain concatenation gives "Update " where `ToString` would have thrown. For the value this form expects, probably an enum or similar, the text is the same. The `ToString("0")` format on the BPS value stays exactly as it is.

The same kind of pass belongs in the related files. That means empty-if/else pairs become negated conditions, `.ToString() == "64"` bit tests become numeric comparisons, unused exception variables in `catch` clauses go away, `e.Message.ToString()` becomes `e.Message`, and a stray double semicolon is removed. A test should confirm that the update label text, the computed `pageCRC` for known report bytes, the chunk length and offset written into `OutputReport03`, and the BPS string for a given byte count and elapsed time all match what they were before.